The exam server, the Word importer and the repository still compare question display types and question types against bare numbers like 2, 5, 6, 7, 8 and 9. Readers cannot tell what each number means, and a typo can slip through unnoticed. These checks should name the kind of question they mean while behaving exactly as they do now.

In the candidate-detail walk, a practical-file question is flagged as limited when `q.DisplayType == 2`. Only the comment explains that number. That row is then appended through `items_Add(ref walk, …)`, a one-line static helper that just calls `walk.items.Add`. Both spots are harder to read than they need to be. I'll compare against the named essay-audio display type in `QDisplay` (`PelbeTec.Shared.Exam.QDisplay` is already used in this method) and update the comment to match. I'll also call `walk.items.Add` directly and delete the helper. The helper is probably used nowhere else, but I still need to check that before deleting it.

The same cleanup goes into the Word converter and into `SharesOptions` in the repository, so that every use reads the same names. Whatever is behind `QDisplay.EssayAudio` has to equal 2, or the limit flag changes meaning, so I'll make sure each name keeps the number it replaces. A test should pin this down: an RC essay imported from Word gets the essay-audio display type, and that same question shows as limited in the admin detail view. A TH essay should not show as limited.